The case-opening generator scripts for the WoWP and WoWS crates use single-letter and misleading field names. One holds the number of strip items to spawn, one counts purchases and is saved under the "counter" preference, and one holds the most recently instantiated prefab but is named as if it were a collection. Anyone reading or changing the roll logic has to work out what each one means from where it is used. The names should say what the fields hold, in both generator scripts alike, with no change to gameplay, cost, saved data or the strip layout.

Right now Generator_wowp keeps its spawn count in a private int `d` set to 70. It keeps the purchase tally in `c`, which is loaded from PlayerPrefs "counter" in Start, incremented by one and saved back before the scene reloads. The strip loop assigns each new instance to a GameObject field `arrays`, right next to the public `array` of prefabs. The names `array` and `arrays` differ by one letter, which invites confusion, and `d` and `c` tell the reader nothing. Generator_wows has the same three fields with the same meanings, so I'll rename them there too, or the two scripts will drift apart.

I'll rename them to `crateCount`, `counter` and `crate`. `counter` matches the PlayerPrefs key it is saved under. I'm keeping all of them as fields rather than pulling `crate` into a loop-local variable. That would be tidier, but then the change would be more than a rename, and other code in the class may read the field. I'll check for that before deciding to narrow it later. The PlayerPrefs key "counter" must stay as it is so that existing saves still load. The prefab array, its `Random.Range` upper bounds (11 for WoWP, 10 for WoWS, both exclusive), the value 70, `stepX` and the starting `xx` all stay the same. I'm not touching other odd names like `an`, `f` or `cheeeeeer`, to keep this focused.

All three are private or default-access fields, so serialized scene data shouldn't be affected, but I still want to search for any other reference to the old names in each class. For checking, the behaviour to pin down is that opening a crate still spawns 70 items at x from 70 in 6.2 steps, and that the "counter" preference still goes up by exactly one per purchase.